The client still uses the old PRIVEMEX name. It appears in the data library namespaces it imports and in the shared base component and text component that every page and piece builds on. The ballot measure endorser list, the pray-for-leaders pages and the other client components all reference these old names. The wanted outcome is that the whole client refers only to the IVG names, so it builds against the renamed data library and shared components. Nothing the user sees should change: the same pages, text, tooltips and dialogs should render.

The endorser list component currently imports the extensions and VGFinal record namespaces from PRIVEMEX.Data. It derives from PRIVEMEX_ComponentBase. In its render tree it opens the shared PRIVEMEX_Text component in two places: once for the centred body2 text inside the tooltip activator, and once for the subtitle2 tooltip title. That second use only renders when TooltipTitle is not null or empty. The work is a rename to IVG: the data namespaces become IVG.Data.Libs.Extensions and IVG.Data.Records.VGFinal, the base class becomes IVG_ComponentBase, and the text component becomes IVG_Text.

This is not a shim. I could keep the old names as aliases or thin subclasses that forward to the new ones, but then PRIVEMEX would still live in the codebase, and the point is to remove it. So I am changing each reference directly. The sequence numbers, parameter names such as Typo, Align and Placement, and the conditional around the tooltip title all stay as they are. Render diffing relies on stable sequence numbers, and the only change I want is the name.

The rename runs across the client, not just this file. The endorsers section passes a List of VgFinalBallotMeasureEndorserRecord into this component with a fully qualified type in its TypeCheck call. That type name has to move to IVG.Data.Records.VGFinal too, or the Endorsers parameter type will no longer match. The pray-for-leaders pages need the same treatment: the base class, IVG_Text, and the WebPage enum, which moves to IVG.Data.Libs.DbEnums. Before I finish, I still need to confirm that IVG_ComponentBase and IVG_Text exist under _Shared with the same parameters as before. I also need to confirm that the IsNullOrEmpty extension lives in IVG.Data.Libs.Extensions. Then I will search the whole solution for any PRIVEMEX left in usings, global:: qualified names or markup.

For verification, the client has to compile with no PRIVEMEX references remaining. A render test of the endorser list should pin down that the tooltip title text appears only when TooltipTitle is set, that the body text and description still render, and that passing the filtered for and against endorser lists from the section still binds.